The admin pages that build the supplier list no longer compile. The bare name GoodsProvider is now ambiguous, or resolves to something other than the business supplier class. The supplier dropdown and the feeder ID string should build again, listing the same suppliers with the same IDs and names as before.

InitGoodsProviders creates a GoodsProvider, calls GetGoodsProviders for a DataTable, and builds one per row to add a ListItem of RealName and ID. The bare name GoodsProvider probably now collides with another type or namespace visible from TalleLor.Web.Admin. That would be why neighbouring files are being given aliases for GoodsProvider, Config, Configs, Consignee and UserGroup. In this file I qualify the name as Components.Business.GoodsProvider in the three places it appears, which resolves from inside the TalleLor.Web.Admin namespace.

A using alias at the top would also work, and the Ascx files use that route. I keep this fix local because it touches only this method and cannot shadow anything else in the file. The getFeederString methods in other admin pages need the same qualification. Behaviour should not change. A check should confirm that the dropdown still lists every supplier by RealName and ID, and that the current supplier is still selected by matching the ID string.